Search filtering for label properties is wrong whenever no translation is active, or no translation unit matches the label. In those cases every label counts as a translation match, so it passes the filter regardless of the search text. Only a label whose text or resolved translation actually matches the search should show.

In MatchesTranslation, the local resx starts as true. It only gets reconsidered when IsTranslating is set and resolveTranslation on the translated sourceText yields a TranslationUnitResult.Match. Any other path leaves it true: no active translation, or a result that is not a Match. The comment says this on purpose means "the base filter alone does not decide it". In practice, though, a label with nothing to search counts as a hit, so it matches any query. The fix is to default resx to false. An absent or unresolved translation then contributes no match, and the base filter alone decides. I'll update both comments to match. That beats adding early returns, because the single default already covers every non-Match path.

I still need to check how callers combine this result with the base filter, which is probably an OR, since that is what makes false the neutral value. Tests should pin down several cases: with no translation active, a non-matching search hides the label; a translation that doesn't resolve to a Match also hides it; a resolved unit whose text matches still shows it.